RedStorm's Charge does not deal the damage its description promises to the hero it targets. The description says the charge hits its target twice, which is 16 a hit at level 1. The target should take both hits so that the skill plays as players are told it will.

In the skill table, NetRedStormCharge is a WaveOpponent skill with two effects, "E h=-DAMAGE s=1" and "E h=-DAMAGE". As I read it, the first effect holds the target when the charge starts and the second is the hit. The second one lands on each unit the charge touches and on the target at the landing. Because the hold effect also carries damage, the target's hits don't line up with what the description promises. The fix is in the data: I take the damage off the first effect so it only holds (s=1). The hit stays on the second, so the target is still hit twice. I'll also write down in a comment what each effect does. I'd rather not touch the wave code that applies the effects, since the table is where the numbers live.

To pin this down, I'm adding a test to SkillTests. It uses a HostMatch of RedStorm against Ravager. Blue casts Skill01Slot on Bob. The test runs until no state contains "|Skill|", then lets 50 more ticks pass so late effects can land. It then checks that Bob lost exactly 32 HP, which is two hits of 16. The extra ticks matter because they catch damage that arrives up to 50 ticks late, and asserting the exact total catches both too much and too little.